Several repositories check whether a caller's filter already ordered the query before applying their own default paging order. Each one repeats the same expression-pattern test inline. The check should live in one shared place so every repository decides "already ordered" the same way.

Right now this repository, with at least one other, inspects query.Expression directly. It tests whether the last call is a MethodCallExpression named OrderBy, OrderByDescending, ThenBy or ThenByDescending. If not, it applies its fallback order: here that is UltimaDataUpload descending then Id, and elsewhere CreatedAt then Id. The pattern is copied word for word. Any fix, such as recognising another ordering method, would have to be made in each copy and could drift.

The repositories probably derive from RepositoryDbContextFactory, so I am putting a protected static helper, EstaOrdenada, there and taking an IQueryable. Each call site becomes a negated call to it. System.Linq.Expressions is then unused here and moves to the base class. The behaviour stays identical: it only looks at the outermost call, so an order followed by a Where still counts as unordered. That is a limitation I am keeping, not fixing. A test should confirm a filter ending in OrderBy keeps its order and one without ordering gets the fallback.